Two problems show up when downloading and exporting logger data. First, the device's serial output arrives in arbitrary chunks. When a record line is split across two reads, both halves are treated as separate lines. The line fails its checksum or is lost, and the rest of the download is spoiled. Lines must be reassembled across reads, and the download must still finish when the completion reply arrives without a trailing line break. Second, the exported KML does not come out as valid KML in the standard namespace, so mapping tools may reject the file or fail to read it.

The log handler decodes each received byte chunk as ASCII and splits it on both CR and LF. Every piece is then handled as a complete line. The comment already admits that a chunk can hold only part of a line, but nothing carries the leftover forward. A record cut at a chunk boundary therefore becomes two fragments, and neither matches the checksum. Once the first data line fails, later data lines are ignored, so one unlucky boundary ruins the whole download.

My fix is to keep the unfinished tail in a new instance field, prepend it to the next chunk's text, and split the combined string. The last element of the split is always whatever follows the final CR or LF. That is either an empty string, when the chunk ended cleanly, or an incomplete line. I store it and process only the elements before it. This is simpler than scanning for terminators by hand, and it keeps the existing split behaviour in which empty entries match no prefix and are skipped. The class already uses LINQ-style calls, or needs the using for it, so Take(length - 1) reads clearly. A CRLF pair splits into an empty entry, which is harmless.

This creates an edge case for termination. The completion reply, "$PMTK001,622,3*36", might be the very last bytes the device sends, with no line ending after it. It would then sit in the pending buffer forever and the handler would keep returning Continue. After the loop I also check whether the pending text starts with that reply and return LogResult.End if it does. A partial prefix of the reply will not match, so it just waits for more data, which is correct. The pending field must also start empty for each new download. Otherwise a stale fragment from an aborted session gets glued onto the first line. I need to check where a download is reset and clear the field there too.

For the KML export, every element is created with CreateElement(name) and has an empty namespace. The root then gets an "xmlns" attribute set by hand. XmlDocument treats this as a conflict between the element's actual empty namespace and the declared default. Saving probably fails, or the children are written with xmlns="" and fall out of the KML namespace. Either way, consumers do not see KML elements. The right fix is to create each element in the KML 2.2 namespace. I add a constant for the URI and pass it to every plain-KML CreateElement call: kml, Document, open, Folder, name, Placemark, description, visibility, when, Point and coordinates. I leave the explicit xmlns attributes as they are. With the element's namespace now matching the declared default, they no longer conflict. The gx:Track and gx:coord elements are built elsewhere, and I should confirm they use the gx namespace. Otherwise they would hit the same problem.

An alternative would be to build the document as a string or with XmlWriter. That would rewrite the whole exporter for no gain, so threading the namespace through the existing calls is the smaller, safer change.

Tests should feed the handler a record split at an arbitrary byte across two calls and check that it parses with a valid checksum. They should also send the completion reply with no terminator and expect End, and send a half reply and expect Continue. For export, the saved KML should load cleanly, its root should be kml in the 2.2 namespace, and no descendant should carry xmlns="".